On the TEC controller settings panel, entering a setpoint of 20.3 and pressing Apply writes 20.29 to the device instead of 20.3. The setpoint and both deviation limits should be sent exactly as typed, to the hundredth, so the controller runs at the temperature the user asked for.

Today each value is parsed with float.Parse, multiplied by 100.0f, and cast to Int16 for the high and low bytes. This applies to figureTextBoxTempSet1, figureTextBoxTempSet2 and both deviation boxes. The cast truncates toward zero. Because 20.3 has no exact float form, the product comes out just under 2030, and the device gets 2029. Parsing into decimal would also fix this, but the rest of the block is built on float. The smaller change is to round the scaled value with Math.Round before the cast, and to do it in all four places so the fields behave the same.

Rounding also fixes negative values, which truncated toward zero the same way. Math.Round's default tie-breaking only matters for inputs that fall exactly between hundredths. Values outside the Int16 range behave as before. The example comment that says the cast drops fractions needs to say rounding instead. The test should use tecControllerSettingPanel4 under multiTecControllerSettingPanel1: type 20.3, click "应用", and check that bytes 4 and 5 of register 0x2303 are 0x07 and 0xEE.